The torque installation table form reaches shared state and helpers through unqualified names: `DesignSections` and `GenerateGridFromString`. Those names are now being organised under their owning modules across the forms. This form should refer to them through their owners, so the reference is unambiguous, and it should keep showing the same table.

Today the constructor checks `DesignSections(nDES).IsCalculated` and whether `u(1).b.bt` is set. If both hold, it asks that object to fill `strTable` via `GenerateTorqueInstallationTable`, then calls `GenerateGridFromString` to populate `TorqueGrid`. Every name is unqualified. That works only while the compiler can find a single bare member. Elsewhere the same references are being qualified, for example as `CountryLookup.DesignSections` and `UnitConversions.ValidatePositiveNumber`. Qualifying here keeps this form consistent with those forms and avoids ambiguity.

I will prefix `DesignSections` with `CountryLookup` and `GenerateGridFromString` with `SummaryTableBuilder`, and keep the logic and arguments identical. One form elsewhere will use `MOD_3D_Project.Project3D.DesignSections` rather than `CountryLookup.DesignSections`, so I need to check that `CountryLookup.DesignSections` is the collection this form expects. I also need to confirm that `SummaryTableBuilder` exposes `GenerateGridFromString` with this signature. A test should pin down that the grid still fills for a calculated section with `bt` set, and stays empty otherwise.